When the gateway (CGW) stops answering while other nodes keep talking on the CAN bus, the tool never gives up. Reads and writes hang instead of showing "CGW not answered", and the journal read never ends. A gateway that says nothing should time out the same way whether the bus is quiet or busy, so the user gets an error rather than a frozen tool. A write that fails should also not be reported as done.

In each receive loop in this file, the 5 ms sleep and the iTimeout increment sit in the else branch of the check that runs each pass. That check is probably "a frame was received". So the counter only moves on passes where nothing arrives. If another node keeps sending, every pass takes the if branch. When those frames are not the gateway's answer, the loop goes round without counting and never reaches its limit: 100 in the first loop, 500 in the one that ends with the "Передача данных завершена" info box, and the loop bound in the last two. The fix is to pull the sleep and the increment out of the else, so every pass counts whatever arrives. I keep the existing limits and messages. The firmware loops in the other form have the same shape and need the same fix.

There are trade-offs. Every frame now costs a 5 ms sleep, and real gateway frames count toward the limit too. I need to check whether the multi-part read paths reset iTimeout when a valid part arrives. If they don't, a long legitimate response could run out of budget. Callers that leave SuccessOperation unchanged when sendMsg returns null also need to assign SuccessOperation directly, so a timeout is not shown as "Operation done!". The tests should pin down a silent gateway while another node sends: the ECU write and the journal read must both end with "CGW not answered", in bounded time, and must not report success.